With the LocAPP integration switched on in the store's settings, customers registered at the store never reach the LocAPP service. The program's integrations thread starts, but it does not push the store's customers up, so LocAPP stays out of date. Customers saved locally should be sent to LocAPP once the program is running, with no manual step. This needs a test that runs the program against the LocAPP stub and shows the customer arriving there. The test must also shut down the extra integration threads cleanly so they do not leak into later tests.

When the program starts its secondary threads, IniciarOutrasTH resumes them with PauseResumeStopOutrasTH("") and then starts _theCommerce and _thIntegracoes, if they are not alive, with the argument "D". The integrations thread is the one meant to send customers to LocAPP. Because nothing reaches the service, I take "D" to be a mode that does not upload, probably a download direction. Passing "U" should make both threads run their upload side. I still need to check that _theCommerce also expects "U" for its normal job and is not only being changed along with its neighbour.

The harder part is the test. Rodar runs FormVALNEVIK from a temporary folder and waits until the RichTextBox holds a fixed string, sFim, or "Erro EnviaArquivo". A LocAPP send probably leaves no fixed message I could wait for. The real sign of success is outside the form: the stub answering a GET on ApiPessoa/Get for the customer's CPF with the name in it. So I am changing sFim into a predicate, bFim As Func(Of String, Boolean), which gets the current message text. The existing sales test then passes Function(s) s.Contains("Envio de Venda Finalizado."). The new test passes a predicate that asks the stub. Adding a second hook just for external checks would double the stop logic, so I am not doing that.

The unreachable-online test used to pass "Erro EnviaArquivo" as its end string, which only repeated the built-in error check. With a predicate it can pass Function(s) False and rely on that built-in check alone. Its assertions stay the same: "VerDadosInicial(Online)" must be present and "Iniciando Envio de Venda" must not be.

Teardown needs care. Until now the Faz step only called StopThreads(True) before cancelling the dialog. Once the integrations thread actually runs an upload loop, it could outlive the form and keep hitting the database or the stub during later tests. So in the same step I will also call PauseResumeStopOutrasTH("S") through reflection, the way closing does, to stop the other threads. Both methods are non-public instance methods, so I will use the NonPublic|Instance binding flags, as for StopThreads.

The new test, ClienteEnviadoAoLocApp, points both database sides at P021Banco.StandIn.Loja, so LocAPP is read from the store's own settings. It makes sure store '0001' exists with a billing date and the CNPJ that P057.LocAppTests uses. It then inserts the INTEGRACOESOUTRAS_LOCAPP entries (URL from the stub's sEndereco, CHAVE, STATUS 'A', TIMEOUTUP), and adds a customer whose 11-digit CPF comes from Environment.TickCount so repeated runs do not collide. The predicate calls the stub on every poll. That costs a little but states the actual requirement. After Rodar returns, I call the predicate once more and assert it holds, with the messages as the failure text, because Rodar can also stop on the EnviaArquivo error.

Cleanup goes in a Finally block that deletes the LocAPP configuration rows, so other tests on the same database do not start the integration by accident. The inserted customer stays. Its CPF-derived code should keep it from clashing, though I should check whether other tests count TB_CLIENTE rows. The test pins down that a locally registered customer reaches LocAPP with its name.